When a patient has no specialties, opening the patient popup or loading that patient's specialty list crashes with an out-of-range error. Both views should open normally with nothing preselected, so patients without a specialty can still be viewed and worked with.

Today both places take the first entry of patients_specialties by index and hand it straight to SetupSpecialty. When the collection is empty, indexing at 0 throws. In the popup path this happens right after PatientPopupSelection is set. In the loading path it happens after the specialty_types loop, before IsPageBusy is reset to false, so the page probably stays marked busy as well. The cause is the assumption that every patient has at least one specialty.

I'm guarding both call sites, not changing SetupSpecialty, because the empty case should mean "nothing to set up", not a call with a null. In the popup I use FirstOrDefault with a null check. In the loader I check Count > 0, which should be fine if the collection exposes Count; that is worth confirming. Later code in the popup that reads state set by SetupSpecialty still needs a look for the empty case. A test should load a patient with an empty specialty list through both paths and check that no exception is thrown and that IsPageBusy ends up false.